Classification elements that are read in from a specification keep their code, but they are never given a subject key. Because of that, anything that looks a classified value up by that key fails to find it: the record compare, the code hints and the plain classification code. In a compare, a classified value such as the sex field does not show its short text. The classification documentation also has no test coverage. Classified values should resolve by their code everywhere, and the classification documentation should be tested alongside the other documentation kinds.

When the parser meets the KODE tag, it calls setKode on the current element with the tag's text. It also builds a code specification, a small program "myVal := '…'" with backslashes and single quotes escaped, which the classification factories run. It never calls setFachschluessel. The compare code, the code hints and the plain classification code all look an element up by its subject key, and here that key is empty. So the value never resolves to its element, and the compare cannot show the element's short text. The simplest fix is to set the subject key from the code text at the moment the code is read, right next to setKode. For these elements the code is the key. I prefer this over teaching each consumer to fall back to getKode, because there are at least three consumers and each would need the same fallback.

On the test side, the documentation theory lists field, check, annotation, dataSetType, flow and checkDoc, but not classification. I want a classification case that calls getAndPrintClassificationDocOnly with the same false and writer arguments as the others, plus null as the fourth. I still need to check that null is an acceptable value for that parameter. The case should expect a classificationDoc root element and a classificationElements block in the output.

In the existing compare test, child 2 is the unchanged value that already has the assertion that hasDifferentValues is false. I'll assert that its main record's display value is "m". That pins down that the code now resolves to its element's short text. I'll also keep an eye on the differing count of 2, which should not change. Codes that contain quotes only affect the separate code specification, not the key, so they need no extra handling here.